The cat guard's walk and run speeds are applied per frame without regard to frame time, so its pace changes with frame rate. Speeds should mean world units per second, so movement is the same at any frame rate and speeds are easier to tune.

Today the CatGuard movement step translates the guard by plus or minus GetSpeed() each frame, and a comment there admits the pace depends on frame rate. The fix is to multiply that offset by dt in both the left and right branches and drop the comment. An alternative would be to keep per-frame speeds and assume a fixed frame rate, but that leaves the frame-rate dependence in place. Scaling by dt changes what the fields mean, so the scene setup has to move from walkSpeed 0.05 and runSpeed 0.1 per frame to 1 and 2 per second.

The tests need new numbers too. The test harness probably steps a quarter second per frame. After loading, the test should check that the cat has already moved to about -0.25 in x, which confirms one frame at walkSpeed 1 with dt applied. The patrol check then sets walkSpeed to 4 to reach the same points in four frames as before. With runSpeed at 2, the run to the trap at x = 1 now takes four frames instead of twelve. The test should still assert that the cat is idle and at x = 1 at that point.